The router test for Router's paths blocks on the Firebase database calls by waiting on their tasks synchronously. That can deadlock or hide real exceptions inside an AggregateException. The test should await those calls, so it runs cleanly under xUnit and reports failures directly.

EveryPathLandsWhereItsNameSays is a void xUnit fact. For each entry in paths, it gets a DatabaseReference by reflecting into Router. It then calls SetValueAsync(...).Wait() and later reads the value back with GetValueAsync().Result. Both calls block the test thread on async work. If the Firebase client posts its continuations back to a captured synchronization context, this can deadlock. Any failure also comes out wrapped in an AggregateException, not as the real error. The clean fix is to make the fact return a Task, which xUnit supports, and await both calls. I use ConfigureAwait nowhere and keep the rest of the loop as it is.

The Task type is written fully qualified. Probably that is because the file does not import System.Threading.Tasks, and this avoids touching the usings. The reflection Invoke stays synchronous, since it only builds a reference. stage.Database("{}") still resets the database after each path, and stage is disposed by the using block across the awaits. The checks stay the same: the value must be in the JSON file at p.Path and must read back through the reference.